When a player has placed a bet at a pilot seat and the game then restarts, the scene reloads and the seat comes back with no bet. The server still holds that bet, but the seat can no longer take it. Worse, the flight treats the seat as idle and can trigger the idle UFO. After a restart, or after a return from the disconnect scene, a bet the server still holds for a seat should be that seat's bet again, and the player should be able to take it. No idle UFO should fly.

Today the player seat state handles its enter, its tick and the default-bet-changed event. After a reload, though, nothing restores a bet that was placed earlier, so the seat sits in Ready with P1PilotBet empty. The rocket game client puts state, info, history, jackpots, balances and events into the model, but it drops the bets the server reports as current for the flight. Since the server's view of the bets never reaches the scene, the seat cannot know it still has one.

I'll have RocketGameClient store rocket.CurrentBets in the model as PilotPlayerBets when they are present. The seat state will bind to an OnPlayerBetRefresh event. When it fires, the seat looks up an accepted bet whose Place matches its PlayerIndex, sets it as PilotBet and changes to Wait, so the normal flow carries it into Play and then to taking the win. Only accepted bets should count. If no bet matches, the seat is left alone. If CurrentBets is null, the stored list must stay as it was rather than being cleared. Where OnPlayerBetRefresh gets raised at flight start still needs a check.

The test runs in demo mode and sets the idle UFO config so the UFO would fly at once in a flight with no bets. It places a bet, then injects a Restart pilot event and waits for a new RocketGameMain in Ready with no bet. After that it checks three things in Play: the seat has the same BetId again, P1Status is Play, and UFODrop is not playing. It then clicks to reach TakeWin and checks the same BetId and that there is still no UFO.